The strain and stress picture code for the concrete and reinforcement scenes no longer compiles. Several calls name their arguments with labels that do not match the parameters of the methods they call. The clearest case is the text properties constructor, which is called with `isErrorText:`, but its flag parameter is `backgroundRect`. The numeric tolerance helpers are also called with named `eps:` arguments. I want these call sites to build again. The pictures must render exactly as before: same alignment, no background rectangle, same tolerances.

Right now four call sites here pass named arguments. Two `TextProperties` constructions pass `isErrorText: false` for the third parameter, and `TextProperties` calls that parameter `backgroundRect`, so the name cannot resolve. Two tolerance checks pass `eps: 1e-6`. One is the stress test on the neutral axis point, which sits next to a strain test that keeps `eps: GC.eps12`. The other is the `Numeric.AreEquals` comparison of transformed Y coordinates when merging reinforcement strain points. I should check the signatures of those two tolerance overloads, because the label probably does not resolve for the overload being picked.

The simplest fix that keeps the meaning is to pass these values by position, in the same order. I won't rename the parameters to match the callers. The constructor's own documentation describes the flag as a background rectangle, so `isErrorText` is the wrong label, not the wrong parameter. The same mismatch shows up in a neighbouring file (`addBoundary:`, `addTextArrow:`, `distanceTextFromEndPoint:`), and those calls need the same treatment. `TextProperties` is also getting defaults for `backgroundOpacity` and `angle`. These call sites still pass `0f` and `0.0` explicitly, so the new defaults do not change them.

The risky part is order. `false` has to land on `backgroundRect`, and `1e-6` has to land on the tolerance and not on some other double. I'll confirm that each value lines up with the parameter it was meant for. To test it, the message scene and the strain-variable label should still render left-aligned and horizontally centred, with no background rectangle. Neutral axis detection and the deduplication of reinforcement points at equal Y should behave as before at a 1e-6 tolerance.